The simple real-player list in the battle cockpit is built from the generic real-player cell type. It needs its own dedicated simple cell so the list can be laid out and behave separately from the full real-player list. Collider toggling and the other per-cell operations must keep working on the new cells.

CockpitSimpleRPCListController creates its list in init through createRealPCList. It then gathers the children of _grid as CockpitRealPlayerCell and stores them in _cells. setCellsCollider loops over that array and calls setboxColliderEnable on each cell. The simple list wants a lighter cell of its own, probably via a different prefab. Once that prefab is in place, searching the grid for CockpitRealPlayerCell would find nothing, and _cells would end up empty. Collider toggling would then quietly do nothing.

I am switching the field type, the GetComponentsInChildren lookup and the foreach variable to the simple cell type. A shared base class is an option, but that means more restructuring than this list needs. The simple cell has to provide setboxColliderEnable. createRealPCList and the prefab it creates still need checking, to make sure they instantiate the new cell and not the old one. A test should confirm that _cells is not empty after init and that setCellsCollider reaches every cell.